The tests do not cover adding a plane to a route that has a stop-over. Take a returning company with Oranjestad – Havana – Lisbon flown by one B747-200B twice a week. When the player opens the Havana – Lisbon leg and selects a second idle B747, both legs should carry the two planes. Both legs' schedules, the used slots at all three airports and the server's copy of the route should all agree. The plane tests should also check, for the same kind of returning company, that cancelling an order of two planes removes both of them and no other plane.

The route tests already have a private static helper that builds a game for a returning player. It registers Ann as AT00000003 with the fixed password, marks her tutorial done, lets the test shape her company on the server, then logs in from the title and closes the turn-over splash. Because it is private to the route tests, the plane tests cannot use it. I want to cancel a two-plane order in a company the server already holds, so I need the helper there too.

I don't want a second copy that drifts from the first. The helper builds a game and logs in, which is the same job the shared test harness type already does with its registering and playing helpers. So I'll move it onto the harness as a public static method and keep the body as it is. Every route-test call site changes to call it through the harness: the Lisbon stop-over case and the two alliance cases. Nothing else about those tests changes.

The new route case is the gap I care about. A plane added through one leg of a stop-over route has to reach the other leg as well. For the setup, Ann holds two identical B747-200Bs, idx 7 and 8, and plane 7 has route_idx 2. She has two route records. Idx 2 has stop_over 1 and runs city 0 to 18. Idx 3 has stop_over 2 and runs 18 to 190. Both have schedule 2, plane 7 and a fare of 500. She also owns 10 slots at city 190, so the added flights there fit.

The test taps 18 and then 190 on the globe, readies the route, opens plane selection, checks the first entry in the scroll list and goes back. It then pins down four things. The second client route's plane_idx becomes 7, 8 and then -1 padding. The schedules on the second and third client routes are both 5. The used slots at cities 0, 18 and 190 come out as 7+5, 5+5 and 5. The server's second route for Ann has the same plane list.

The slot numbers carry the point "the slots of their own airports". Each leg should charge only its own end airports. Havana sits on both legs, so it takes the added flights twice. Oranjestad and Lisbon each take them only through the one leg that touches them. If the code charged every airport on the whole route per leg, or charged only the leg that was tapped, the numbers would differ. I'm writing 7+5 and 5+5 rather than 12 and 10 so the split stays readable. I still need to confirm that the first entry in the selection list is plane 8 and not plane 7. Plane 7 is already on the route, so it is probably filtered out, but I should check.

For the plane tests, I'll reuse the company from the existing cancellation case. Plane 6 is an ordered plane. I add plane 7 as a second order of the same model with the same value and delivery time, and plane 8 after them as a delivered plane with lifetime left. The delivery badge should read 2 before anything happens. Cancelling should show message 157 and leave fleet indices 1 to 5 and 8. That catches a cancel that removes only one plane, or one that shifts the wrong entries when a later plane remains. It needs System.Linq in the plane tests.